Several sync and download routines store the result of insert calls in local variables (response, res) that are never read. This clutters the code and produces unused-variable warnings. The calls should stay exactly as they are, with the leftover locals gone, to keep the code and build output clean.

In the notification and presenter-session loops, each item goes to an insert call: InserNotificationData (awaited), InsertpresenterSessionFullListData and Inserteventfile308_notification_wel_me. The return value is assigned to response or res, and nothing reads it afterwards. The same pattern shows up with var save around localDB.SaveItem, and with an unused local in the connection-check helper and a local in the server-datestamp helper that is read only once, so I'm cleaning those up at the same time. The fix is to keep each call and drop only the assignment. For InserNotificationData, I keep the await so ordering and exception flow stay the same.

The case that needs care is the two calls that aren't awaited. If either one returns a Task, assigning it to a local currently hides the compiler's not-awaited warning. Dropping the local would bring that warning back. I need to check their return types. I'm not adding an await or changing behaviour here, so this stays a pure cleanup. There's no new logic to test. A build that produces no new warnings, plus an unchanged sync run, is enough.